The quick log panel builds its text boxes (Call, Name, Locator, Freq and the two exchange boxes) through a shared helper whose name, `cqt`, says nothing about what it does. Anyone reading the layout code, or the comment that explains why contest rows line up with the standard boxes, has to open the helper to learn that it just makes a positioned text box. I want the helper to have a clear, descriptive name. The comment that refers to it should use that name too. Layout, defaults and behaviour must stay exactly as they are.

Today `cqt(int top, int width = 136, int left = 86, CharacterCasing casing = CharacterCasing.Normal)` is an internal static expression-bodied factory that returns a new TextBox. The panel calls it for CallBox, NameBox, LocatorBox and FreqBox with only a top and a casing. It calls it twice more for ExchSentBox and ExchRcvdBox with width 64 and left 86 or 158. The design-pass fields depend on it implicitly. `_fx = _lx + 78` comes out to 86 and `_fw` is 136, and the comment above them explains those numbers by pointing at "cqt's default left and width". So the helper's defaults carry real meaning, but its name hides that. That is the whole problem: readability, not behaviour.

I'll rename it to `MakeBox`, which reads naturally at every call site (`CallBox = MakeBox(y, casing: ...)`). I'll update the comment so it still tells the reader where 86 and 136 come from. I'm not adding a wrapper or keeping `cqt` as an alias. Two names for one helper would leave the unclear one around to be copied. I'm also not narrowing it to private in the same step. That would be a separate decision and could break callers elsewhere in the assembly. The signature, the parameter names and the defaults stay unchanged. That matters because several call sites pass `casing:` as a named argument, and the exchange rows depend on the positional width-then-left order.

Because the method is `internal`, other classes in the same assembly could call it. Before I finish I still need to search the project for any remaining `cqt` references outside this panel and rename those too, or the build will fail. Inside this file the call sites are the six box constructions and the one comment, and all of them change together.

There is no behavioural change to test, since it is a pure rename. If a test is worth adding, it should pin the alignment that the comment describes. A box created with the helper's defaults should have the same left and width as the scaled `_fx` and `_fw` contest-row coordinates. That way a later change to either side gets caught.